The mail rows on this page pass the lower shrink limit to UIKit.Fit and UIKit.FitRaw under the argument name minScale. The fit helpers now take that limit as min, so these calls need updating for the page to build, keeping the same 0.62 floor.

Each mail row draws a "for" label and a name side by side. It scales them by lo when the pair is wider than the row minus a scaled 8-unit margin, then fits each one into its rect with a floor of 0.62. The calls name that floor minScale. I am renaming the parameter on the fit helpers to min, so these named arguments no longer match and the file fails to compile. The fix is to change the argument name only. The rects, styles and the 0.62 value stay exactly as they are.

I could pass 0.62 by position, but named arguments keep the call readable and guard against later reordering of optional parameters. Other screens probably call Fit, FitRaw and perhaps FitButton with minScale too, so I need to search the whole project for the old name. There is nothing new to test beyond a clean build. A quick look that long mail names still shrink to the same floor would confirm the behaviour is unchanged.